Several test suites each build their own fake HTTP server on a free loopback port, using near-identical copies of the same setup and accept loop. The copies also differ in how they stop when the listener closes. One shared way to stand up such a server is wanted, so every fake behaves the same and the duplication goes.

In the browser fake, the constructor picks a port by briefly starting a TcpListener on port 0, then starts an HttpListener on that port. Its accept loop runs while `http.IsListening` and does not catch errors. So when Dispose closes the listener, a pending GetContextAsync probably throws inside the background task and nothing observes it. The updater and save-watcher fakes catch that and return, and the profile-buttons fake does not. I'll put one static helper on PluginHost, `Ouvir(atender, out porta)`. It holds the port pick, the prefix, the start, and an accept loop that catches the failure and exits quietly. Each fake then passes only its own handler and keeps the returned listener to close.

The helper hands each context to the handler fire-and-forget. That is already true for the browser fake's `Atender`. In the profile-buttons fake, requests that used to be served one after another still run one at a time. Its BlockingCollection is thread-safe, and the updater fake already locks `pedidos`. The updater's cut-short download still aborts the response, and it now returns instead of continuing the loop. The existing tests should pass unchanged. Disposing each fake should end its loop without leaving a faulted background task.